The enemy spawn code misspells "spawn" as "spwan" in the position field, and the same typo shows up elsewhere in the game code. This makes the code harder to read and search. The spawn position field should be spelled correctly.

In EnemyController, a private Vector3 named spwanPos holds the viewport coordinate the enemy spawns at. The random branch on rand from 0 to 3 picks one of four combinations of randNum1, randNum2 and randNum3 for it. That value is then passed through Camera.main.ViewportToWorldPoint to set transform.position. The name is only a typo for spawnPos. Searching for "spawn" misses it, and it reads as a mistake.

I'm renaming the field to spawnPos everywhere it appears here: the declaration, the four branch assignments and the ViewportToWorldPoint call. The field isn't public or serialized, so no inspector data should be lost. It is worth checking that nothing else refers to it, though as a private field nothing outside this class can. I'm fixing the matching typos in the same pass. GameController's coroutine handle enemySpwan becomes enemySpawn in StartCor and StopCor. StartTimer's public StartTimerWokr becomes StartTimerWork, and the caller in GameController is updated to match. Behaviour should not change, so the checks are that it compiles and that enemies still spawn at the edges and face the target.